The meta-jobs test only checks that a save_player_data call happened somewhere in the session, so it would still pass if the save came from some other point in the run rather than from the settings save button. The assertion should tie the save to tapping that button, before quit. The class summary should also describe the jobs it covers, including the save taken over at the next start and the marble shop.

Right now the test asserts `Assert.Contains("save_player_data", session.Calls())`. That checks the whole session's call list, so any save during boot, the login bonus or quit would satisfy it. What I actually want to prove is that tapping `Panel + "SaveClick"` sends the save. The test already uses the captured `output` and slices it with `IndexOf("> quit")` for the notification check. So I'll narrow this one the same way, with `Between(output, "> tap " + Panel + "SaveClick", "> quit")`, and look for the logged "ApiName: save_player_data" line inside that window. I still need to confirm that `Between` exists among the test's helpers and how it handles a missing marker. Also, the API logging probably prints exactly that "ApiName: " prefix; I should check that against a real output.

The window is only meaningful if the save tap comes before quit in the script. If the markers are out of order, the test should fail rather than pass on an empty or garbage slice. The doc comment is stale as well: it says "on a new device" and leaves out the marble shop. I'll reword it to "at the next start" and add the marble shop. Because the marble shop is in the list, "each job" becomes "those jobs".